The selection grouping pane and the world assets pane have no tests. Nothing checks that new groups get the next free name ("Group1", "Group2", …), that renaming a group to a name already taken is refused without reaching the engine, that world assets are listed by name, or that selecting and deleting them sends the right block ids. Both panes rely on the engine's replies and on modal dialogs (a name input box and an error message box), so a regression there would go unnoticed. I want tests covering these behaviours.

The panes test file has one helper for finding controls, `Panes.CheckBoxes`. It walks a control's children and returns every CheckBox. When it meets a CheckBox it stops there and does not look inside it. The selection filter tests use it to read and toggle the filter boxes. For the grouping and assets panes I need to find other kinds of controls. Most importantly, I need to find the buttons of the dialogs these panes open, such as "OK" on the name input box and on the error message box. The new dialog-answering helper has to find a button by its text inside a modal form, which a CheckBox-only search cannot do.

I could write a second helper just for buttons, but it would repeat the same recursion. Instead I'll turn the helper into a generic `All<T>` with a `Control` constraint and point both existing selection filter calls at `All<CheckBox>`. I'm also changing the recursion to always descend, even into a control that is itself a T, and to concatenate the control before its own descendants. The result is a pre-order list in Controls order, which the doc comment will state. For check boxes this gives the same result the filter tests already expect, since a CheckBox has no CheckBox children. For buttons nested in panels or table layouts inside a message box, it finds them wherever they sit.

The grouping test needs two helpers. The first creates a group: it clicks `mNewGroupButton` and expects "addblockgroup Group1". It then sends "addblockgroup" back the way the engine would, and pumps until the last entry in `mEntries` carries that name, because the entry only appears after the reply. The second renames a group. It registers a dialog answer for the "Group Name:" input box that types the name into the SimpleTextInputBox and clicks OK. It then raises OnDoubleClick on the entry's `mNameButton` label, since the double-click is what opens the box.

The test creates two groups and asserts the second is "Group2". It then renames the second to "Group1". It answers the "Error" box and asserts that box appeared and that the entry keeps "Group2". Checking that the refused name never went to the engine is harder, because no message at all is hard to detect. So I follow with a valid rename to "Gate" and assert that the next "setblockgroupname" the engine reads is "setblockgroupname 1 Gate". A stray message for "Group1" would have been read first and failed the test.

For world assets, the form must be shown so the ListBox behaves like a live one. I'll send three "worldblockdata" entries out of order, then "worldblockdata 0", which probably marks the end of the list. I pump until the list has three items and assert they read "Bridge", "Lamp", "Tower", so they are sorted by name and not by arrival or id. Selecting index 1 (Lamp) should produce "clearselection" and then "addselectedblock 3". Adding Tower and raising OnKeyDown with Delete should send "deleteselectedblocks 3 7". That pins the ids, and not the names, as what reaches the engine, in list order.

Other test files need small changes to go with this. The property editor's raise helper is reused here and its `Type` becomes internal. The block window's `Connect` becomes internal. FakeEngine's `Read` pumps until data is available, so replies the editor sends from the message loop still arrive. The dialog-answering helper hooks Application.Idle, so it runs while ShowDialog's modal loop is spinning.